The speed slider's scroll handler is still named TrackBar1_Scroll, a designer default that no longer matches the control, which is TrackBar_Speed. Event handler names should match the controls they serve, so readers can find the speed slider's logic without guessing.

The speed slider is named TrackBar_Speed, but its Scroll handler is still called TrackBar1_Scroll, presumably left over from the designer's default control name. The handler reads TrackBar_Speed.Value and writes the "更新频率 {0}ms" text into label_Speed, so the behaviour is fine. Only the name is stale. I'll rename the method to TrackBar_Speed_Scroll, following the ControlName_EventName pattern, and update the Scroll subscription in the component setup so it still wires to the same method. The body stays the same.

The handler is only referenced by name in that subscription, so missing it would be a compile error, not a silent break. Still, a quick search for the old name is worthwhile. The notify icon has the same problem in another form: NotifyIcon1_MouseDoubleClick should become NotifyIcon_StatusBar_MouseDoubleClick, along with its MouseDoubleClick subscription. To test, move the slider and check that the label still shows the new interval, and that double-clicking the tray icon behaves as before.